The `DeviceManager` helper now lives under `Cute.Toolbox`, so callers that name it bare, like the social-account and Apple ID login request setup and the PC payment parameters, no longer compile. They need to resolve to the relocated helper so device ID and IP collection keep working.

Right now the social account request and the Apple ID request both fill `param.device_id` by calling `DeviceManager.GetDeviceUniqueIdentifier()` with no qualifier, inside `namespace Cute`. `DeviceManager` has probably been moved to be nested in `Toolbox`, so the bare name no longer resolves from `Cute`. I could add `using static Cute.Toolbox;` here, which is how another file handles it. But in this file there are only two call sites, and writing `Toolbox.DeviceManager` keeps it plain where the helper comes from. That matches the payment code, which gets `ip_address` from `Toolbox.DeviceManager.GetIpAddress()`.

Nothing about the behaviour should change. The same methods are called, and the other fields, such as `social_account_type`, `authentication_token`, `firebase_id_token` and `sns_token`, are untouched. Other files that still use the bare name need the same fix, so I should search the whole project for it. A test should check that each request's `device_id` equals what `Toolbox.DeviceManager.GetDeviceUniqueIdentifier()` returns.